When playing as Jean, his partner Conny is visible, along with Conny's wire, from the moment the run starts. He should stay hidden until Jean's fever begins and disappear again once it ends. Separately, the gravity the scenes set up is a bit too strong and needs easing.

Right now the scene builder creates "Conny" under the player with a Renderer, a tk2dSpriteAnimator and a PlayerConnyController. It then attaches a "ConnyWire" child that has a LineRenderer. Nothing turns either renderer off, so both draw at spawn. The controller probably turns them on and off around the fever, but the state at spawn has to start hidden. The simplest fix is to disable both renderers right where they are built. Setting them in the controller's Start would leave a one-frame flash and ties the spawn state to component order. A test should check that Conny's renderer is off at the start of the run, on during fever with "specialAttack" playing, and off again a while after the fever ends. I still need to check that the controller re-enables the wire as well.

The gravity set in the scene setup drops from -500 to -400 on y. This affects every physics body, so jump arcs and fall timing across the scenes will change. Any test that counts frames in the air may need its bounds rechecked.